The face-comparison loop in FaceCameraService uses unclear names for its inner loop variable and the verification result ("cc", "dd"). They should be renamed to say what they hold, so the comparison reads clearly alongside the related naming cleanups elsewhere. Behavior must stay the same.

In FaceCameraService, the loop over documentDetections.objects.face already calls its variable faceLeft. The inner loop over selfieDetections.objects.face calls its variable cc, and the value returned by _ffHttpClient.ValidationDetect is named dd. Both names are unclear. The nearby comment explains that the highest score wins (0.4 and 0.9 give 0.9), but the names hide that dd.confidence is the score being compared. I'll use faceRight, to pair with faceLeft, and verifyResponse.

This is only a rename. The call still passes faceLeft.id and then the selfie face's id, the strict greater-than check against compResult stays, and the maximum logic is unchanged. The same cleanup goes into the controllers: the action Test becomes LiveCapture, and scannerDevice_liveCaptureDeviceResponse becomes scannerDeviceResponse. In the Regula scanner code, ScanPageUV and ScanPageWite become camelCase locals. No test should change outcome. Any existing test should still show that the highest confidence across all document and selfie face pairs is kept.